When the readiness check before a test step returns the state that should trigger closing the exercise files, AU3x8912 returns without closing them. Leftover open files can then break the document load that follows. The cleanup should run for that state, as the other units intend.

Inside the non-Ok branch, AU3x8912 calls CloseAllFilesInJalralorFolders over the working folder and the Paths folder only when intResult.ReadyState equals EnuReadyState.Ko. If that close is not Ok, its state is returned in place of the original one. The comment ties this cleanup to the LoadDocument case. The state that should lead to cleanup is probably None, not Ko, so the branch never runs when it should. The same Ko test appears in many sibling units, and AU3x8303 even tests for Ok inside a not-Ok guard, which can never be true.

I will change only the enum member to None and leave the surrounding flow as it is, so Ko and other non-Ok states return without any cleanup. The sibling units need the same one-word fix. Their comments name different states and still need a look. A test should check three things. None triggers the close. A failed close replaces the original state. Ko returns its own state with no close.